The image selector, the file chooser and the filterable text field misbehave in ways users notice. Setting ColumnCount on an ImageSelector that already holds images leaves the old rows with their old cell count, so later images land in the wrong cells. FileChooserView reports a file's name as the last segment of its address, which can be an id rather than the real name. Without a permission delegate, taking a photo asks for storage permission and then never loads the photo. The tests should expect the corrected behaviour so these stay fixed.

The ColumnCount setter today only stores the new value. Rows that already exist keep the cell count they were built with, while PlaceGridItem and remove do their index math with the new count, so the grid and the math disagree. I am changing the setter to pull every placed item out of the existing rows, drop the rows, and place the items back in order with the new count. That is simpler than patching rows in place and keeps one rule for where item i goes. The test helpers Cell and Shown hard-code three columns, so I give them a columns parameter that defaults to 3, leaving every existing call unchanged.

To pin this down, the ImageSelector test continues after its current assertions: it switches to four columns, adds four small bitmaps of widths 1 to 4, and checks that there are three rows, that grid positions 2 through 7 show widths 8, 30, 1, 2, 3 and 4, and that position 8 holds no ImageView. That covers the images kept from before, the new ones placed after them, and the trailing cell without an image, all at the new width.

For the file chooser, the name comes from Path.GetFileName of the address. A provider address may end in an id, so I query the content resolver for OpenableColumns.DisplayName and fall back to the address only when the cursor is missing or empty, closing the cursor afterwards. The input stream also goes into a using block. The cancel test currently compares the name with uri.LastPathSegment; it should expect "kept.jpg", the display name, so the test fails if the code goes back to reading the address.

In the permission path without a delegate, the request goes to the host activity and nothing listens for the answer, so even after a grant the photo is never added. I will ask from the helper activity instead, subscribe to its RequestPermissionsResult, and on a grant load the upright bitmap and EXIF from the file before finishing; it finishes either way. Returning right after the request keeps it open for the answer. The test that clicks the first cell and then clears DCIM should now see exactly one image, 30 wide, rather than none. The filterable text field changes come with their own tests.